The hype stage shown next to the hype bar ("Stufe") is computed by dividing the value by `DiagrammStreams`. That constant has nothing to do with hype stages. The stage steps should be a fixed width of 20 points, so that a later change to the chart's stream count cannot silently shift the shown stage.

Right now `hypeText` shows `Math.Min(5, 1 + wert / DiagrammStreams)`, so the stage boundaries depend on a constant that is probably meant to size a chart. The width of the stage steps happens to match it only by coincidence. Other places in the project borrow unrelated constants the same way. `Glas.Weiss(DiagrammStreams)`, the rule and chat limits via `TabelleStreams`, the message text via `Max`, and names via `MaxCache` are all being replaced with their literal values. I'm fixing this spot the same way, with the literal 20. A new dedicated constant would be another shared name that someone could reuse for the wrong thing.

The integer division and the cap at 5 stay as they are. A value of 0 gives stage 1, 20 gives stage 2, and 80 or more gives 5, with 100 still at 5. A test should pin those boundaries, for example 19 giving stage 1 and 20 giving stage 2. It should also check that the bar-width logic below the text line is unchanged.